Every entity's tile-collision resolution hard-codes a 0.1f nudge that pushes it clear of a tile after a hit. The value is duplicated across many entity classes, so tuning it means editing each copy by hand and risking drift. I want one shared, adjustable collision bias used consistently everywhere.

Right now, when an entity overlaps a solid tile, the resolver picks the axis with the smaller time (or step count) to exit. It then moves Location.X or Location.Y by pushX or pushY plus an extra 0.1f, with the sign set by the direction of CollisionStepMovement. The one-way platform branch works the same way: after checking the projected entry X, it snaps Location.Y to the tile top minus CollisionBox.Y2 minus 0.1f. The same literal shows up in several near-identical resolvers across entity classes. Because of that, changing the bias for any reason, such as scale or precision, means finding every copy, and it is easy to miss one.

I'll give the bias a name as a static on Core and have every site read it. That includes both axis pushes and the platform snap, in each entity's resolver. Factoring the whole resolver into one shared routine would be cleaner, but the copies differ in variable names, loop control, and break placement, so that is a bigger job. The value should stay 0.1f so behaviour doesn't change. Other resolvers I haven't covered yet still need a search for leftover 0.1f literals. A test should check that an entity landing on a platform rests exactly the bias above the tile top, and that a horizontal wall hit leaves that same gap.